The Leistungsvergabe catalogue-management view still imports namespaces it no longer uses, among them the client repository and the Win container types. This adds noise and ambiguity while the module is being brought in line with other framework changes. Drop the stale imports without changing behaviour.

This file's using list includes Dorrezo.Evlerio.Client.Repository and Dorrezo.Evlerio.Win.ContainerTypes. As far as I can tell, nothing in the file still needs either of them. The same kind of cleanup is happening across the module. Other files lose stale usings at the same time, and some also get fully qualified IHausarztPlusService fields, "protected internal" overrides, and GebuehrenOrdnung.NONE. I'm guessing the extra namespaces in scope make names ambiguous or pull in members that have moved. Removing these two imports is simpler than adding aliases, and it leaves no doubt about where each type comes from.

Before I remove them, I still need to check that no type in this file resolves only through those two namespaces, for example an extension method or a container type used implicitly. If one does, the build fails. There is nothing new to unit-test here. The checks are that the module compiles and that the catalogue-management screen behaves the same as before.